Some boolean checks in the HotFix code compare values to true explicitly, such as the device-id emptiness check and the networking switch. This is redundant and noisy. They should read as plain conditions, with behaviour unchanged, so the code stays consistent and easier to scan.

Two places test booleans against a literal true. The device-id setup compares String.IsNullOrEmpty(deviceId) == true before generating an id from DateTime.ToBinary and storing it in PlayerPrefs. The connection step compares PublicConst.bUseNet == true before calling NetEngine.TcpSocket.Instance.Connect with HotFixPublicConst.TcpUrl and nPort. Both operands are plain bool, not nullable bool. Dropping the comparison therefore gives identical results: a new id is still created only when none is stored, and the socket still connects only when networking is on. For a bool? the == true form would matter, because it treats null as false, but neither value here is nullable.

I'm keeping this a purely mechanical cleanup. I won't touch the surrounding logic or comments. The same pattern probably appears in other files, and they need the same treatment for consistency. No new test is needed beyond confirming that the project still compiles and that first-run id creation and the networking toggle behave as before.